The touch handler in the Stage telop code is named with a typo, "OnToucnDelegate". That makes it hard to find when searching for touch handling and looks careless in a public method. Rename it to the correct spelling, with behaviour left exactly as it is.

The public method OnToucnDelegate is the screen-click handler. PlayFadeIn registers it with Story.Manager.Instance.SetTouchDelegate. The fade-out path removes it again with RemoveTouchDelegate inside the _tweenAlpha finished callback. Both sites build a new Story.TouchDelegate from the method group. Registration and removal only stay matched if they refer to the same method, so I rename the method and both references together to OnTouchDelegate.

A rename is the right size here. Keeping the old name as a forwarding wrapper would only preserve the typo and add a second entry point. Because the method is public, other code may still use the old spelling, for example another script or a serialized hookup in the editor. Those need a look and updating, and the compiler should catch any source references. Any test only needs to confirm that touch registration and removal still pair correctly across fade-in and fade-out.